The LED display sender code is very hard to read. Index and length calculations are wrapped in nested rounding calls and pointless "+ 1 - 1 + 1" arithmetic. Constant strings are built by calling ToString on zero, and a StringBuilder is created only to return a single concatenation. Anyone debugging the bytes sent to the display has to untangle all of this first. I'd like this code, and similar spots in the shared utilities, reduced to plain arithmetic and string handling. The packets sent over UDP and the stay-time strings must stay exactly as they are today.

The packet builders in LedDisplay turn a hex string into bytes. They strip spaces, line breaks and "FFFF", size a byte array from the string length, and then read two characters at a time with Strings.Mid and Conversion.Val("&H…"). Every step carries extra conversion noise. The array size is Math.Round wrapped in Math.Round, followed by "+ 1 - 1 + 1". The index is the same double rounding of (i - 1) / 2d, cast to int. The byte value is rounded twice. The UDP send length is also rounded twice. Getstaytime fills a default array with 0.ToString() and then routes an ordinary concatenation through a StringBuilder.

Each simplification has to keep the exact value. Rounding an already rounded double does nothing, so one Math.Round remains wherever a fractional value can still occur. That covers the array size, the send length and the result of Conversion.Val. I keep those rounding calls and their midpoint behaviour unchanged, because the goal is identical output. The loop index i starts at 1 and steps by 2, so it is always odd. That makes (i - 1) / 2d an exact whole number, and integer division (i - 1) / 2 gives the same index without going through double and Convert. The same reasoning covers the second sender, which uses Convert.ToInt32(Math.Round(...)) for its index. "+ 1 - 1 + 1" reduces to "+ 1". The literal "0" is the same string as 0.ToString(). Returning the concatenation directly gives the same string as the StringBuilder did.

The same style shows up in the shared utilities and is probably worth handling in the same pass. There is a buffer sized "Length - 1 + 1", a CRC length rounded from a half that is always whole once the even-length check passes, and a Conversions.ToDouble("0") comparison. Once those go, the Microsoft.VisualBasic.CompilerServices import may no longer be needed, but I'd confirm that across the project. The Strings and Conversion helpers from Microsoft.VisualBasic are still used here, so that import stays.

Tests should check that behaviour is unchanged. For a few fixed hex strings, with and without spaces and line breaks, the byte array and send length should match what the current code produces. Getstaytime should return its little-endian byte order for known values. For example, 1 should give "01000000", and a negative input should be clamped to zero and give "00000000".